The charger-splitting code in the mission controllers wraps integer divisions in casts that do nothing. Similar redundant casts and conversions appear in several other scripts. The code should read cleanly, and the pickup grouping and every other result must stay exactly the same.

In this controller, the split branches on `chargers % 3` and assigns `group1`, `group2` and `group3` from `(int)(chargers / 3)`, adding 1 or 2 to `group1` for the remainder. `chargers` is probably an int, since it is used with `%` and its quotient goes straight into the group ints. That means `chargers / 3` is already truncating integer division, and the casts are noise. Dropping them changes nothing: 14 still gives 6, 4 and 4, and a multiple of three still gives equal groups. The `Debug.Log` and the `deleteInvalidChargers` call stay as they are.

The three branches could collapse into one expression, `chargers / 3 + chargers % 3`. I'll hold off on that so this stays a purely mechanical cleanup that is easy to review.

Other scripts need the same treatment:
- `ControllerMision2` has an identical block.
- The `(float)` casts next to `1024.0f`/`572.0f` divisors are redundant.
- A `.ToString()` on a string result from `Split` can go.
- The temporary `nombre` in `ArcoCorredero` can be dropped.

A test should pin down group sizes for remainders 0, 1 and 2, for example 14 giving 6/4/4 and 10 giving 4/3/3.